GetInformationItems should return the IDs of the items for a given item definition and family member, as a comma-separated string such as "12,15". Today its filter names a FamilyMemberFilter column rather than FamilyMemberID, and it returns HTML-joined descriptions, so callers cannot get the item IDs they need.

The method filters a DataView over dsXML.InformationItem on InformationItemDefinitionID and on "FamilyMemberFilter". That is the parameter's name, and probably not a column of InformationItem, so the filter likely fails inside the Try. It then joins each row's LongDescription with a "<br/>" prefix and calls Substring(1). That strips only the "<" of the first five-character prefix, so the old output begins with "br/>". The fix is to filter on FamilyMemberID and join each row's ID with a "," prefix. The one-character separator makes Substring(1) correct again. Both values are integers, so the filter still needs no quoting.

When no rows match, the Count check skips the loop and Substring, as before. Existing callers that rendered the descriptions as HTML still need a look, because they will now receive IDs. A test should check that items 12 and 15 for one definition and member give "12,15", that another member's items are left out, and what comes back when nothing matches.